In the in-level booster selection screen, the guide line and the three-free-revives boosters have a state that means "not owned yet, can be bought and added." That state is currently named "none." The name hides what it means and makes the icon and purchase logic hard to follow. The state should be renamed to say that the booster can be added, with no change in behaviour.

This screen checks `UI.引导线状态` and `UI.免费复活3次状态` against `关卡内UI设定.增强道具状态.无` in two places each. When it refreshes the icons, that state picks `添加图标`. When a booster button is pressed, it opens the purchase flow. For the guide line, that flow fills `价格文字` from `UI.引导线价格` and shows `购买界面`. For the revive, it first checks the network. So the value really means "available to add," yet it is called "none." Anyone reading the comparisons has to work out that "none" leads to a buy.

I'm renaming the enum member to `可添加` in `关卡内UI设定` and updating every comparison to use it. I could leave the enum alone and add comments here instead. But the name appears in the settings class and is probably assigned elsewhere, such as when the level starts or after a purchase. Comments in one screen would not fix the meaning at those other sites. A rename also lets the compiler flag any reference I miss.

The other states, such as the one that selects `开启图标`, and all branch bodies stay exactly as they are. Only the label changes. After the rename I still need to search for any remaining `增强道具状态.无`, including Unity-serialized fields. The member's integer value should stay the same, so saved or inspector-set values keep their meaning. A check should confirm that an un-purchased booster still shows `添加图标` and that pressing it still opens the same purchase or no-network path as before.